The test suite spells out the seven material windows as an array literal in several places, sometimes with a leading Nothing so that a window number can index it, and sometimes with Main added. Keeping those copies in sync is error-prone. The tests should name the windows once, in one order, so a change to the set or its order happens in one place.

In WindowTests, MenuToolbarAndCloseBoxShowAndHideAMaterialWindow builds an eight-slot array with Nothing at index 0 so that the 1-based window number indexes it directly. TopMostTogglesAllEightWindows builds its own array with Main in front of the seven windows. The same list is also repeated in FileTests, CalculationTests and StartTests. I'm moving it into MainTestBase as a shared function that returns the seven windows ordered by window number 1 to 7. I use a function rather than a cached field because the window instances are probably created per test run. Each call should read the current ones.

Since the new array has no Nothing padding, callers have to index with number - 1, matching the menu item lookup next to it. For the TopMost test, order doesn't matter because Assert.All only checks each window, so appending Main with Concat is fine. Every InlineData value from 1 to 7 should still pick the same window as before. The existing tests, unchanged in what they assert, already pin that down.